Dialog windows such as the data feed editor, alerts, formulas and new account windows implement an awkwardly named `IViewHost2` contract for exposing their dispatcher and refresh behaviour. These windows should implement the general `IView` contract instead, so view handling stays uniform and clearly named.

Right now `DataFeedEditor` declares `IViewHost2` in its base list. It implements `Dispatcher` explicitly by returning `base.Dispatcher`, and it implements `Refresh()` by closing the window. The same pattern repeats in `AlertsView`, `FormulasWindow`, `TradeDetailsWindowBase`, `ComponentViewBase`, `CurrencyDialogBase`, `SharedBaseWindow`, `NewAccountWindow` and other dialogs. Callers that hold these windows through the host interface probably need to work with them as `IView`, so the interface name has to change everywhere, both in each base list and in each explicit member qualifier.

I keep the explicit implementations and their bodies as they are. Only the qualifier changes, so `Refresh()` still closes the window and `Dispatcher` still returns the window's own dispatcher. Explicit implementation also keeps these members off the public surface of the window. I still need to check that `IView` declares exactly these two members and that no code still casts to `IViewHost2`. A test should resolve each window as `IView` and confirm that `Refresh()` closes it.